Tests that place pumpkins by hand start from a new game that keeps running. After the how-to-play panel closes, the alarm sounds, a criterion is drawn, the belt starts and pumpkins spawn. Placed pumpkins then mix with spawned ones and drift. The fresh game should hold still: belt stopped, criterion orange, and only placed pumpkins on screen.

Today NewGame boots Main, presses PlayButton, closes the how-to-play panel and waits 0.2 seconds. Closing the panel lets the game move on: it plays the alarm, transitions the screen, picks a criterion and starts the conveyor, so spawned pumpkins appear. A test such as the one that places a Sugarpie at -95 and taps at 100 400 can't count lives or score reliably while the belt moves and other pumpkins arrive. The first GameTests case shows that while the game is in the how-to-play state, no AlarmSound plays even over 3 seconds. So the game stays still in that state.

I'll still press the close button so the panel stops covering the screen and taps reach the crusher. Then I'll set m_iGameplayState back to Game.GameplayState_HowToPlay and only then wait 0.2. Skipping the close press would leave the panel in the way. The criterion is probably left at its starting index, orange, and that should be checked. The doc comment needs to describe the held state. A test should check that after NewGame no pumpkins spawn, the belt stays still, and a placed pumpkin stays where it was put.